When the app runs under Mono, the printable area we read from the barcode printer and the shared label printer is probably empty, wrong, or fails to read at all. Layout and previews then come out wrong for both printers. This happens at startup, when printing is turned on for a printer, and when a different printer is picked. We want a usable printable area in all these places on Mono, so labels and barcodes fit the paper. On Windows, where the driver already reports a correct area, the result should not change.

The form reads the printable area straight from `DefaultPageSettings.PrintableArea` in six places. There is one for each of the barcode and shared label printers in three paths. The first is initial setup, where paper size, printable area and resolution are read together. The second is the `onCheckBoxCheckedChanged` handler, which reads paper size and printable area, and for the barcode printer may also recompute `mIsBarcodeTemplateRotated`. The third is the printer selection path, which reads all three values again. Each path stores the result in `mBarcodePrinterPrintableArea` or `mSharedLabelPrinterPrintableArea`, and later layout and previews depend on those fields.

Mono's System.Drawing printing support is thinner than on Windows. I'm also switching the shared label preview bitmap to 32bpp, because Mono's picture box won't show a 24-bit bitmap. The printable area is probably a similar gap. Mono likely gives an empty or unusable rectangle, or throws, where Windows asks the driver for its hard margins. An empty rectangle would make every computation that uses these fields fall apart.

I don't want to add platform checks or try/catch at each of the six sites. The logic would be copied six times and drift apart. Instead I'll add one helper, `getPrintableArea(PageSettings)`, and call it everywhere the property is read now. The helper returns the reported area when it makes sense. Otherwise it falls back to a rectangle probably built from `PaperSize`, with no margins. Passing the whole `PageSettings` gives the helper both the paper size and the reported area. Paper size and resolution reads stay as they are. The rotation decision uses only `PaperSize` width against height, so it is unaffected.

For edge cases, the helper should treat a zero or negative width or height as invalid, and it should not let an exception escape. If `PaperSize` is itself missing or zero, it needs a defined result. That is probably an empty rectangle, which matches what callers get today. I also need to check whether anything else in the project still reads `PrintableArea` directly, such as the preview builders or the print page handlers. Any such reads should go through the helper too, or the Mono fix would only be partial.

A test should cover three things. When a valid area is reported, the helper returns it unchanged, so Windows behaviour stays the same. When the area is empty or the read fails, the result spans the paper size from the origin. For the barcode and shared label printers, the stored area after startup, toggling a checkbox and changing the printer selection should all equal what the helper returns.